After scanning an A-card, the time study editor opens with an incomplete study. The form passes back only part of the study, so details, workers and other data are missing. The editor should open with the full study as stored so the work can continue correctly.

Right now ACardScanClosed builds an EditTimeStudy straight from args.TimeStudy and calls PushAsync without awaiting it. The comment I am adding states the cause: the A-card form hands back only part of the study. The editor then works from that partial object. That probably matters for logic like the existing-employees check, which reads timeStudy.Details and compares it with the saved workers. I could fill in the missing fields on the form side. Refetching by Id through Helpers.TimeStudyHelper().GetTimeStudyById is simpler and gives the editor the same data that opening from the list would.

The handler becomes async void. That is acceptable for an event handler, but an exception from a push that is not awaited would go unobserved, so I'll await both the fetch and the push. A test should open a study through the A-card path. It should check that the editor shows the stored details and offers to re-add recorded workers. It should also check that the same study id is kept.